The empty static methods that force an IFC enum's internal class to initialize go by different names in different classes: staticInit, triggerStaticInit, runStaticInit, initializeStatics, and unclear ones like ixq or eof. Callers can't rely on one name. Every such hook should be called ensureInitialized.

In this file, two nested internal enum classes each have a public static staticInit method. It is empty and marked NoInlining and SpecialName. A call to it exists only to make the runtime run the class's static initializer, which builds fields such as allValues and the enum instances. Across the IFC enum classes the same hook goes by several names, so code that wants initialization first has to know which name each class uses. The cleanest fix is one descriptive name everywhere. I considered keeping staticInit, since most classes already use it, but it says how the hook works rather than what it guarantees. ensureInitialized says what the caller gets.

The rename is a breaking change to a public member. Every call site of staticInit, and of the other old names, probably needs updating in the same pass, and I still need to check whether anything reaches these methods by name through reflection. The attributes and the empty bodies stay as they are. That matters most for NoInlining, because an inlined empty call might not trigger initialization. A test should call ensureInitialized on a few enum internals and then check that allValues and the named constants are non-null. It should also confirm by reflection that none of the old method names remain.